The macro test only types a file path into the macro file box, but the file a user picks with Browse is what actually gets used, since it is kept with the document's settings. The test should set the macro file the way Browse does, so playing macros keeps being tested.

Right now the test puts a temp file name into macro.TextBox_MacroFile.Text and clicks Button_Play. It expects an empty report first. Then it writes "56" into the file, plays again, deletes the file, and checks that the report shows about 0.6. Play probably now takes the macro file from the stored document setting, ReportSettings.DocumentInfo.MacroFileName, which is what Browse fills in, and no longer trusts the text box alone. If so, a test that only fills the text box no longer drives the real path. I still need to confirm how Play resolves the name.

I will copy what Browse does: set ReportSettings.DocumentInfo.MacroFileName and also keep setting the text box, so both stay in step the way they would for a user. I could stop touching the text box entirely, but then the state would no longer match a real Browse. I will also keep the temp path in a local variable and use it for writing and deleting the file, instead of reading it back from the text box, so those steps don't depend on the UI. The test should still check two things: an empty macro file gives an empty report, and the written contents play back and produce the expected value.